The field symbol's line-collection routine is hard to follow because its parameter names say the wrong thing. The list it appends to is called "navigateTo", the indent level is called "requestLimit", and the output span is called "position". The doc-tag lookup also keeps temporaries that add nothing. I want the names to describe what each value actually is, matching how the sibling method symbol describes the same call, so readers and reviewers aren't misled. Behaviour must stay exactly as it is.

Today CollectLines on this symbol takes a List<string> called navigateTo, an int called requestLimit and an out TextSpan called position. None of these names fits how the values are used. The list receives the rendered declaration line. The int is passed to GetIndent and decides whether the symbol renders itself or hands off to its parent: above zero it renders, otherwise it delegates to the containing ClassSymbol's CollectLines. The out value is the span of the declaration text on the new line, starting at column 4 and ending at 4 plus the text length, on the line index equal to the list's count before the add. So I'm renaming them to lines, indentLevel and span. The method symbol's CollectLines is being brought to the same indentLevel naming, so overrides read alike. A clarifying comment would leave the wrong names in place, so renaming is better.

In the doc-block code, vartag and staticVarTag are each read exactly once, right inside an assignment to tag. I'm folding the GetElement calls into those conditions. I keep the assign-in-condition form because tag has to hold whichever of @var or @staticvar was found, since the summary fallback reads it later. The fall-through must stay as it is: a @var without type names goes on to @staticvar only when IsStatic() is true.

This is purely a readability change, so a test should confirm nothing moves. The collected line text should be identical: indent, declaration, then the trailing string from StringTable. The returned span coordinates for a positive indent level should not change. A zero or negative level should still delegate to the parent class. For a static field whose @var has no types, the type hint should still come from @staticvar.